When the calendar configuration uploaded to eSERVICES is out of date, the warning shown is the wrong one. The "patients cannot book after {date}, please upload the calendar definition" message appears for the wrong status, so users get misleading guidance. Each status should show its own message.

Inside the switch on `uploadedConfigurationOutOfDateStatus`, the `OutOfDate` case builds a `FlowDocument` and then checks whether the status equals `Missed`. Only in that case does it add the paragraphs saying the eSERVICES calendar definition stops allowing orders after `untilDateInCloud` and asking the user to press "Odeslat definici kalendáře". The branch is keyed on the condition that is true only when no configuration reached the cloud. That is backwards, because the dated warning only makes sense when a configuration exists and expires. The intent is probably that `Missed` falls into this block too, with an else branch for its own text.

The fix is to flip the comparison to `!=`, which is the smallest correction. It keeps the shared setup of the document and font. I still need to check that the else branch holds the text meant for `Missed`, and that `untilDateInCloud` is valid when the status is `OutOfDate`. A test should confirm that `OutOfDate` gets the dated message and `Missed` gets the other one.